The SQL database helper module reads and writes its ini settings through direct kernel32 profile-string calls, so it fails wherever kernel32 is not available. I want it to read and write the same ini files with the same results on any platform, without touching the code that already calls these functions. The module should also be reachable from outside its assembly.

Today gereBaseSqlFISIModule declares GetPrivateProfileString and WritePrivateProfileString as Declare functions against kernel32.dll, using the ANSI aliases. Callers pass a padded buffer such as Space(255) and take the left part of it using the count that comes back. Any run without kernel32 breaks at the first ini read. A managed module, DeclareCS32, now exists with the same names and signatures and fills the buffer the way Windows does: at most nSize - 1 characters, then a null character, and the rest left unchanged. It matches section and key names without regard to case and uses code page 1252. I keep two thin functions in this module under the old names that simply forward to it. Unqualified calls inside the module still resolve to these members, so no call site changes. Calling DeclareCS32 directly everywhere would touch every caller for nothing.

The returned-string parameter has to become ByRef. The interop marshaller wrote into the ByVal buffer, but a managed function cannot. Callers that pass a variable keep working. I make the module Public, probably so the DALNERIA helper and other assemblies can reach serverFISI and connecterSQL. Tests should cover these cases: an existing key comes back with the right count, a missing file, section or key yields the default, a long value is cut at nSize - 1, and a value that is written can be read back.